Two helper methods in SfHelpers, the list-choice prompt and the text-input prompt, build a modal form, show it, and return the user's choice, but they never dispose the form. Each call leaks window handles and resources. The dialogs should be released once their result is read.

Right now the list-choice helper builds frmList and the input helper builds frmInput. Each one calls ShowDialog(owner), checks for DialogResult.OK, and returns either lbChoice.SelectedItem or txt.Text, or null. A form shown with ShowDialog is not disposed when it closes. So every call leaves the form and its child controls undisposed until the finalizer gets to them, and a caller that prompts many times builds up handles.

I'll wrap the ShowDialog call and the result reads in a using block on the form. Control values stay readable after the form closes, and the returns sit inside the using scope, so the reads happen before Dispose runs. A try/finally would do the same job but says it less plainly. The null return on cancel moves inside the block as well. A test should call each helper, close it with OK and with Cancel, and check the returned value and that the form ends up disposed.